The GetMessage parameter is misspelled "lanuguage", and it reads badly to anyone calling or maintaining the message lookup. Rename it to "language" so the code is easier to read. Lookup behaviour and the German fallback must not change.

GetMessage takes a clsLanguage named "lanuguage". It first asks that object for the message under the "Errors" section, keyed by the enumMessage name. If the result is an empty string, it falls back to the built-in German text, and after that to an "Unknown message id" text. The only problem is the misspelled name. It shows up in IntelliSense and in the XML documentation context, so I want it spelled correctly.

Renaming the parameter and its one use inside the method changes nothing at runtime, because positional calls don't care about parameter names. The one thing to check is whether any caller passes the argument by name, as in lanuguage: something. Those calls would stop compiling, so I'll search the solution for that. A similar naming cleanup in InitializeCC renames a local variable to something clearer while keeping the same condition. A test should confirm that translated, empty and unknown messages still resolve exactly as before.